This PD compliance test checks that a Rev 2.0 sink never requests a Programmable Power Supply object. Today it has two problems. When the service start fails and the test returns early, the GoodCRC spec revision and the test-only PPS-ignore state are not put back, so the tests that follow run with the wrong settings. And the request check treats only object position 3 as PPS, even though the source capabilities advertise two PPS entries. A request for the second one wrongly passes.

At the start of this test the code sets the tester message revision to 2 and the GoodCRC spec revision to 0. It also sets `objHelper.Is_BMC_PROT_IGN_PPS_selected`, a flag meant to live only for this test. The comments say the common exit restores both. The early-failure branch after `status_pd` disables BIST TR mode, stops the service and sets the message revision back to 1, then returns. It never calls `Configure_GoodCRC_SpecRev(1)` and never clears the flag, and the comment on the spec revision says so outright. Any failure there leaks a spec revision of 0 and a set flag into later tests. The smallest fix is to do the same restore work in that branch before the return, next to the existing `SetTesterMsgRevNum(1, true)`, and to update the comment to match. I could restructure the test so every path goes through one exit. That is a bigger change, though, and the test already uses an explicit cleanup-then-return pattern.

For the second problem, both request checks read `Request_SPR_PDO_Obj_Pos` and pass only when it is not 3. The existing comment names 3 as APDO_5V, the first PPS entry. The source list also holds APDO_9V at position 4, so a Rev 2.0 sink that requests position 4 is asking for PPS and still passes. Both checks, in step 2 and step 3, need to reject 3 and 4 alike. I'll fix both sites and update the comment. I'm relying on `Src_PDOs` being built with APDO_5V and APDO_9V at positions 3 and 4. Probably that is how it's set up, but it's worth a look where the list is filled in.

A test should make the service start fail and then confirm that the GoodCRC spec revision is 1 and the flag is false afterwards. It should also feed requests for positions 3 and 4, which must fail step 2 and step 3, and for a fixed PDO such as position 1, which must pass.